Removing an event banner from the event icon bar leaves the remaining icons with stale positions. Their stored indices can point past the end of the list or at the wrong entry, so icons show in the wrong place or act on the wrong banner. Removing any banner, including the limited-sale one, should leave the bar laid out and indexed correctly.

Today the Aira and Gechild removal paths call Uninit on the matching icon, remove it from _eventIconList, and break. A comment in the Aira path already admits that nothing re-indexes the icons that follow, so any icon after the removed slot keeps an Index that no longer matches its position. The limited-sale removal path has the same gap: it deactivates the popup, uninits the icon and removes it from the list with nothing afterward.

Rather than write a separate re-index pass, I'll reuse Active(_pageGo.layer, _view, _markerBonusView). It presumably rebuilds the whole bar from the current list, though I still need to confirm that it tolerates being called on an already-active page. In the Aira and Gechild paths I rebuild only when i is still below the new count, since that means later icons shifted. Removing the last entry shifts nothing, so the plain break is enough there. After a rebuild I return, because the rest of the method would run against a bar that has already been rebuilt. The limited-sale path rebuilds every time.

Tests should remove a middle banner and check that later icons hold correct indices. They should also remove the last banner and check that nothing else changes.